The row controller in the screens project no longer builds against the reorganised core library. The core has dropped the namespace this file imported and has renamed the members it relies on: the "needs confirmation" result of a move, the flag for retrying a move once the user has accepted the risk, and the change kind that means "apply this". The controller should compile again and behave exactly as before. Risky toggles and option picks must still ask first and retry only after the user accepts. Jumping to a debloat item must still prepare the change before navigating and show the right notice.

Today `ControlFilas` calls `this.Estado.Mover(v, deseado)` and `this.Estado.ElegirOpcion(v, opcion)` without forcing. When the result is the confirmation case and `r.Confirmar` is a `PedidoConfirmacion`, it redraws the row with `Actualizar(v)`, awaits `ConfirmarRiesgo(pedido)`, and on acceptance calls again with `forzar: true`. The debloat shortcut asks `Modelo.CambioVista(v, true)`. Only for `TipoCambio.Ninguno` does it call `Estado.PrepararCambio(idDebloat, …)`. It then navigates with `Host.IrADestino` and shows the prepared-change notice. The file also imports `Bisturi.Nucleo.Ops`, which the core no longer seems to provide, so the file fails to compile before any of this matters.

The cause is a rename pass in the core. Other screens are adjusting too. `PaginaAsistente` now tests `!= TipoCambio.Activar` instead of `== TipoCambio.SoloEstado`, so the enum members have probably been renamed or reorganised rather than only aliased. I want to follow the new names: `ResultadoMover.NecesitaConfirmar`, the `confirmado:` named argument, and `TipoCambio.Activar`. Keeping old aliases in the core would mean carrying misleading names like `Ninguno` for "activate". I also drop the dead `Ops` import.

I keep the control flow as it is. The first attempt still never forces. The row is still redrawn from state before the dialog opens, and the retry still happens only when `ConfirmarRiesgo` returns true. In the debloat path, a null `preparado` or any kind other than `Activar` must still fall through to the "already uninstalled" or "not possible" notices. Preparation must still happen before `IrADestino`, so the landing row shows it. I update the comment that names the enum member so it does not lie. I still need to check that the old `Ninguno` and the new `Activar` really mean the same thing in `CambioVista`. If they don't, this is a behaviour change and not just a rename.

Tests should pin down four things. A move or option pick that returns the confirmation result calls the state a second time with `confirmado: true` only after acceptance. A declined dialog leaves the state's value on the row. `CambioVista` returning `Activar` prepares the change before navigation. Every other result, including null, prepares nothing.